In the kit planning view, events that start partway through a day are not counted on their first day. Overlap counts and available quantities for that day come out wrong, and the numbers can also land on the wrong kit. The first day of each event should count, whatever its start time, and each event's numbers should apply only to the matching kit days.

The loop that builds daysWithConflict steps through midnight-aligned dates, starting from minValue's year, month and day. For each date it counts the events where dateVal >= o.DateDebut and dateVal <= o.DateFin. When DateDebut carries a time of day, midnight of the start day is earlier than DateDebut, so that day never counts the event. correspondingDays has the same comparison, so the first day also falls out of the max used for dayWithoutConflictCount. I will compare against DateDebut.Date in both places. I leave the DateFin comparison as it is: midnight of the last day is still at or before any end time on that day, so the last day is already included. Truncating the event start is better than shifting the loop dates, because the loop already builds midnight-aligned keys.

There is a second problem. correspondingKitDays filters with currentEvent.KitId == KitId, which compares against the object's own property rather than the kit day's. For a given event that test is either true or false for every kit day at once. It should be o.KitId, so only kit days of the event's kit are picked. A test should use an event starting mid-morning and check that its first day shows the overlap and the reduced quantity. It should also check that two kits sharing one quotation each get only their own days.